The installer form `frmFrameWorkInstaller` still uses default designer names for its event handlers, `Form1_KeyDown` and `Form1_FormClosing`, and its download loop uses cryptic locals like `b` and `donC`. This makes the code harder to read and maintain. The names should describe what they refer to, and behavior must stay the same.

The form class is named `frmFrameWorkInstaller`, and its `Load` handler already follows that naming as `frmFrameWorkInstaller_Load`. The KeyDown handler (the one that reacts to key value 27) and the FormClosing handler (the one that shows the confirmation MessageBox) still carry the `Form1_` prefix, probably left over from the form's original default name. I'll rename both to `frmFrameWorkInstaller_KeyDown` and `frmFrameWorkInstaller_FormClosing`. That matches the existing `Load` handler and is clearer than inventing a new scheme.

Renaming the methods in the code file alone would break the build, because the designer's `InitializeComponent` wires them up by name. Both `+=` subscriptions there have to change together with the method names. Other references to the old names are worth a search, though I expect none. While I'm in the download loop, I'll rename `b` to `location` and `donC` to `downloader`. No logic changes. A check should confirm that Escape still triggers its handler and that closing still asks for confirmation.